Some dialog forms can end up with their buttons sitting below the visible client area, so users can't see or click them, and the current tests never notice. The form tests should fail whenever a form's buttons are cut off, so layout regressions get caught early.

These tests create forms such as PromoteABCFencersForm and the form with the DataGridView showing 0.67, call Show(), and then check only data: the promoted results, or the grid's formatted cells. None of them looks at layout. A change to sizes, fonts or scaling can push a Button past the form's ClientSize.Height and the tests still pass. I want a shared helper in TestEnv that walks form.Controls and asserts each Button's Bottom is no greater than ClientSize.Height. Its message names the form and the button text, so a failure points straight at the clipped control. Keeping it in TestEnv lets the DualMeetMatchSetupForm test use the same check, so the rule isn't copied into each test.

The helper only looks at direct children, so buttons inside panels or group boxes go unchecked. That's acceptable for a first guard, but probably worth a look later. It also checks only the bottom edge, not the right edge. In this file I call it right after Show(), once layout has run, and while the form is still inside its using block. In the grid test I put it after the grid assertion and before disposal.